In the report wizard, a validation warning asks the user whether to continue, but the answer is handled backwards. Choosing No saves and closes the wizard, and choosing Yes keeps the user on the page. Yes should continue, saving and closing. No should stay.

When validation returns a warning, the wizard shows a CtxMessageBox. Its text is the error description followed by the localised "$AskContinue" prompt, with Yes/No buttons and No as the default. The result is compared to CtxButton.No, and only that case sets validationError to null. A cleared error is what lets the wizard save and close. So a user who answers "No, don't continue" gets saved and closed, and a "Yes" leaves the error in place. The comment says the same wrong thing, so the inversion looks intentional, but it contradicts the question being asked.

The fix is to compare against CtxButton.Yes and correct the comment to match. I keep No as the default button, so pressing Enter or dismissing the box now safely stays on the page. A test should check that Yes clears the error and closes, and that No, or the default, keeps the dialog open.